Two problems in the licence operation dialog. First, when the operator chooses to work on selected apartments rather than all of them, Run is enabled before any apartment is checked. It also stays enabled after the last checked apartment is unchecked, for both assign and renew. Run should only be available when at least one apartment is checked.

Second, the CSV export writes names as they are. A topology, apartment or licence type name containing ";" spills into extra columns and misaligns the row. Such names must stay in a single column.

When the dialog is set up, the existing checks already decide whether Run is allowed for the whole list. They do not consider the case where apartments are to be selected individually. According to the existing flow, no item is checked at that point. Run waits for `listViewApartments_ItemCheck`, but it starts out enabled, so the operator can press it with an empty selection. I will end the setup by disabling `runButton` whenever `radioButtonAllApartments` is not checked. I am leaving the earlier whole-list checks as they are.

In `listViewApartments_ItemCheck`, the handler computes the count after the click as `CheckedItems.Count` plus or minus one, because ItemCheck fires before the state changes. For `OPERATION_ASSIGN` and `OPERATION_RENEW`, the only condition is that this count is `<=` the assignable or renewable number. Unchecking the last item gives 0, and 0 passes. The fallback branch already requires the count to be `> 0`. I will add that same lower bound to the assign and renew branches next to the existing upper bound, and extend the comment to say that unchecking the last item disables Run. I am leaving the upper bound unchanged.

For the CSV, each row joins the dictionary values with ";" and writes them raw. A ";" inside a value produces one column too many, and every later column shifts. I will add a small helper that quotes a field only when it contains ";", a double quote, CR or LF, and that doubles any inner quotes. Every other field, including null, passes through unchanged. I considered quoting every field. I rejected it because rows with ordinary values would then change for anyone already reading these files, so quoting only when needed keeps those rows byte-identical.

I will apply the helper to topology, apartment name and licence type, since those are the free-text names. I am leaving `license_assigned`, status, dates and days-to-expiration unquoted. Those are probably fixed-format values, but that still needs a look. Any of them could carry a separator too. The header line comes from translated strings, and I am leaving it alone as well. The comment above the header will change to say which fields go through the helper.

The existing dialog test expects the exported rows verbatim. Its data includes "B1;A1" and "B1;A2", which currently come out as separate columns. The expectation will become `"B1;A1"` and `"B1;A2"` in quotes, with the remaining columns unchanged. It would also be worth pinning down a value with an embedded quote to confirm the doubling. A value with a line break cannot be checked through `File.ReadAllLines`, because that splits inside the quoted field. For Run, tests should cover three cases: Run is disabled right after the dialog opens in selected-apartments mode, checking one item enables it within the limit, and unchecking the last item disables it again for both assign and renew.